Right now anyone can post to the profile's photo-upload and profile-update actions with any user id and change that user's details or picture. The photo upload also accepts any file type. On a failed update, the redirect sends the user to a POST-only action and never lands anywhere useful. Users should be able to edit only their own profile, upload only images, and get back to a working edit page after a failed update.

In this controller, `UpdatePhoto(int id)` and `updateValidation(int id)` load `db.Users.Find(id)` and write to that user without checking who is asking. The only identity we keep is `Session["userid"]`, which signup sets from `user.Id`, so it is probably a boxed int. I'll start each action with `Equals(Session["userid"], id)` and return 403 when it fails. A missing session then fails the check as well. This matches the guard the UserHome controller is getting, so both paths that edit a profile behave the same. If the id is ever stored as a string, the boxed compare would reject the real owner, so that is worth checking.

For uploads I'll lower-case `Path.GetExtension` of the file name and check it against png, jpg, jpeg and gif, returning 415 before `SaveAs` runs. A file with no extension gives an empty string and is rejected. The bare `Path` and `Array` need `System.IO` and `System` imported, which still needs a look. The failure branch currently redirects to `updateValidation`, which only accepts POST, so it should go to `UserHome/Update` with the id. Tests should cover: a mismatched id returns 403, a .exe returns 415, .PNG is accepted, and a failed update redirects to the edit page.